The smoke-run script drives the menus and gameplay but never runs the water buoyancy behaviour, so any regression in how a floating body behaves goes unseen. Add a section that drops a body onto water and prints its height over time, so the floating motion can be watched and compared.

The script today prints section headers and simulates clicks through Press, which sends OnGUI at scaled coordinates. Nothing in it touches Floater. I want a "Water" section that builds a GameObject with a Rigidbody and a Floater, sets waterLevel to 0, floatHeight to 2 and bounceDamp to 0.2, and places it at a height of 5. Then it drives physics by hand: send FixedUpdate, then call Physics.Simulate with 0.02 s, for 500 steps. That is about ten seconds of simulated time. Printing every step would flood the output, so I only log on every 25th step, showing the time and y to three decimals.

The assertions belong in the new FloaterTests. The section placed after the menu clicks only prints values for a person to read. Those tests should pin two things. First, a body dropped from 6 with waterLevel 1 ends within 0.9 to 1.1 after 500 steps. Second, above floatHeight, only gravity acts during the first ten steps.